Loading a Silop scene goes wrong. Silop has no world record, as the hub has none, but the scene still takes the per-world path and trips over that missing record. The fade-in does not complete cleanly, time is not counted, and errors are raised. A Silop scene should open normally, add its play time to the hub total, and produce no errors.

In `SceneBase`, both the `Temps` timer and the first-visit bookkeeping decide whether a scene has a world record by testing `appartenanceMondeInt != 0`. Only the hub (0) is excluded. Silop (9) matches no branch of the world selection, so `mondeRattachement` stays null, yet the code goes on to use it. That probably throws on `VerifSceneVisite` and in the timer loop, which breaks the fade and leaves time uncounted. The simplest cure is to test the thing that matters: `mondeRattachement != null`. I could add a `!= 9` check next to the `!= 0`, but that would repeat the list of worlds without a record and go stale if another is added. The null test follows the selection itself. I'll reword both comments so they name Hub and Silop. The timer must read `mondeRattachement` only after it is assigned, so the order in which the coroutine starts still needs a check.

The HUD world panel also keys on the world number being greater than 0, so it needs its own exclusion for Silop. A test should register a Silop scene and load it. It should then assert that the fade is in its opening state, that `TempsHub` grows after a couple of seconds, and that no errors were logged.